The video settings page has no option for whether a song's own highway is used. Players who want the default highway instead of a custom one cannot change this from the menu. It should appear in the video settings alongside Song Backgrounds and Song Videos, and be labelled and shown like the other entries.

VideoSettingsMenu keeps a fixed settingNames array, from Framerate through Song Videos. It also has a switch that maps each label to its value on globals. Song Backgrounds and Song Videos already follow this pattern. The song-highway setting is probably already on globals as SongHighway, but no menu entry reaches it. The simplest fix is to follow the existing pattern: append "Song Highway" to the end of the array and add a matching case that returns globals.SongHighway. Appending rather than inserting keeps the existing entries in the same order, in case anything depends on index position.

I still need to confirm that SongHighway exists on the globals object and has the same type as the neighbouring toggles. If it does not, the case will not compile or will render wrongly. I should also check that the page's layout has room for one more item, and whatever code consumes the setting is a separate concern. A test should check two things: the menu lists "Song Highway" after "Song Videos", and toggling it changes the value that globals.SongHighway reports.